Reserve-word lookups in the GL posting service still go through the old BriroTo helper, while sibling services are moving to the shared cache-backed lookup. This file should read local currency, suspense GL codes and subledger types from the same source, so all voucher posting stays consistent.

In the voucher-building method, after the advice details are loaded, I fetch five reserve words through BriroTo.GetReserveWord: LOCAL_CURRENCY_CODE, GL_CODE_PROPOSAL_SUSP, GL_CODE_POLICY_SUSP, SL_TYPE_CLIENT and SL_TYPE_POLICY. The other posting services (GLAS, ILAS, KnockOffPolicy) are switching the same calls to CacheManager.GetReserveWord, and one of them qualifies it as DordaTia.Utils.CacheManager. If this file stays on BriroTo, it reads reserve words through a different path from the rest, and that path is probably on its way out. I am doing a same-name, same-argument swap so the keys and the string results stay as they are. I am not adding a local wrapper or caching the values in fields.

The call here is unqualified, so I need to check that the file's using directives already bring CacheManager into scope. I also need to look for any other BriroTo.GetReserveWord calls left in the file. A test should check that the voucher details built here still carry the same currency, COA codes and SL types for a known advice. ExchangeRate stays at "1".